Dragging the custom scroll bar thumb does not track the pointer. Content moves by however many pixels the thumb moved, not by the matching distance in the viewer's offset, so long content scrolls too little and short content too much. Also, under logical scrolling every ListBox is treated as pixel-based, even when it scrolls by whole items. Its line buttons and thumb drag then jump by average row heights in item units and overshoot badly. Thumb drags should move content in proportion to the thumb, and the ListBox adjustments should apply only when the ListBox really scrolls by pixels.

The thumb drag handlers add the raw drag delta to the viewer's offset. The horizontal handler adds `e.HorizontalChange` to `HorizontalOffset`. The vertical one adds `e.VerticalChange` when `CanContentScroll` is false, and otherwise divides it by the average item height to get rows. Those deltas measure how far the thumb moved on screen, in track pixels. The offset lives in the scroll bar's value range, which is the extent the Track maps across its length. Whenever the scrollable extent differs from the track length, adding one to the other is wrong. The thumb then drifts away from the pointer, and the content moves at the wrong rate.

The Track already knows how to convert this. `Track.ValueFromDistance` turns a horizontal and vertical distance into value units, using the thumb size and the value range. In the standard template the thumb's visual parent is that Track. I'll add a small private helper that takes the Track with `VisualTreeHelper.GetParent` on the sender and returns the converted change. Every place that now adds a raw drag delta will use it instead. I considered scaling the delta myself by `ScrollableHeight` over the track length, but that copies what the Track does and gets the thumb-size correction wrong. The helper casts the parent to Track, so a custom template that wraps the thumb in something else would throw. I still need to check that our templates keep the Thumb directly inside the Track.

The second problem is the `itemsControl is ListBox` test in the line-up, line-down and vertical drag paths. Under `CanContentScroll`, a ListBox's offset is in pixels only when `VirtualizingPanel.GetScrollUnit` returns `ScrollUnit.Pixel`. With `ScrollUnit.Item` the offset counts items, just like other ItemsControls. The current code still moves it by the average item height, which is several items per click. I'll tighten all three checks to require both a ListBox and pixel scroll units. Then an item-unit ListBox falls through to the normal line handling and to the branch that adds a plain row count.

For the vertical logical drag, the converted change is already in offset units. In the pixel-unit ListBox case it is pixels, so dividing by the average height and rounding still gives rows, and the offset moves by rows times the average height. In every other case the change is already in items, so it should only be rounded, not divided by a height. I'll compute one `pixelUnit` flag and reuse it for both the row calculation and the branch, so the two cannot disagree. The non-logical vertical path and the horizontal path just swap in the converted change, and clamping to 0..Scrollable stays as it is. Several comments describe the ListBox handling and need to say "pixel-unit ListBox" so they match.

Some behaviour stays the same. The average-height check before the row calculation still runs for every logical case, so a missing or non-positive average still returns early even where the step is not used. Banker's rounding and dropping sub-row movement are also untouched. Both affect slow drags, but changing them is separate work.

Tests should cover four things. A pixel-mode drag should change the offset by the Track-converted value rather than the raw thumb delta, checked on content whose extent is clearly larger than the track. In a ListBox with `ScrollUnit.Item`, a line button click should not be handled with the average-height step. In the same ListBox, a drag should change `VerticalOffset` by the rounded converted value. A ListBox with `ScrollUnit.Pixel` should keep moving in whole multiples of the average item height.